Several test classes each keep their own copy of the same helpers. One is a record of the server calls the game logs. The others tap a named object once it accepts taps and retry a button until its effect shows. Today each class subscribes to and unsubscribes from the engine log itself. The wanted outcome is that every game test can check which API calls went out without this duplicated plumbing, and that these tests still assert nothing was sent for a refused purchase or a failed SNS link.

Right now OutsideServicesTests has a private m_Sent list. Its constructor hooks Engine.Logged to an OnLog handler that keeps every line containing "/v1/", and Dispose unhooks it. PuzzleTests does the same thing, along with a SentCount helper and its own TapUntil. Another test class has private Part and Tap helpers. Every copy has to be kept in step by hand, and any class that forgets to unhook leaves a stale handler on the engine.

I'm moving the log capture into the GameTest base class. It will subscribe at the end of its setup and unsubscribe in its Dispose, and it will expose a protected Sent list and SentCount. Part, Tap and TapUntil move up into the base as well.

With that in place, this class drops its field, the handler, and both the subscribe and unsubscribe calls. Its Dispose keeps only Connections.ClearPuzzleConnectStatus before calling base.Dispose. The two assertions change from m_Sent to Sent: the refused purchase must send no payment_google call, and the failed link must send no sns_register call.

Because each test instance gets a fresh list, nothing carries over between tests. The base must also remove the handler even when a subclass overrides Dispose, so the subclass has to call base.Dispose. The existing assertions pin the behaviour down, and they should pass unchanged once they read the shared list.